In bend mode the link end tool index is -1. When nothing is hit in that mode, creating a node with the end tool throws instead of creating a node. Cancelling also leaves the link tool on the stop side instead of returning it to the start side. The fix should make bend-mode node creation fall back to the first end tool, and make a cancel fully reset the link tool's state.

The LinkEndTool property picks the start or stop map based on m_linkStartOrStop. It then indexes the tool list with m_nodeToolIndex directly. Bend mode uses -1 for that index, so the indexer throws. The creation path casts LinkEndTool to NodeTool and calls CreateNodeWithTool. Its comment says it is reached in bend mode when nothing was hit, so that path breaks. I could add IsInBendMode checks at each caller. Clamping the index inside the getter with Math.Max(m_nodeToolIndex, 0) is simpler and covers every caller, and it matches what a cancel does when it resets the index to 0. An index past the list length still throws, and I leave that alone. I'll update both comments to say the first end tool is used.

The cancel path resets m_nodeToolIndex to 0, but it leaves m_linkStartOrStop as it was. After cancelling midway through a link, the next attempt would read the stop-tools map. I'll set it back to StartOrStop.Start before OnCursorChanged, so the cursor reflects the reset state.

Tests should pin down that creating a node in bend mode on an empty spot uses the first end tool's element type. They should also check that after a cancel, LinkEndTool comes from the start map at index 0.